Return-code variables of the DB4RC enum type are set to a bare literal zero across the update and reading code, and some checks compare them to zero. Names like f and num say nothing about what the variable holds. Someone reading a method has to know which enum member has the value zero to follow the logic. Every such spot should be written against the named success code, and the return-code locals in the update reader should get a clear name. The aim is readability and consistent style. Runtime behaviour must stay exactly the same.

In this update class, each Get overload starts its result at zero. There is the public Mode-based Get with a byte buffer, the one taking an IDB4Record, the one taking an UpdateRecFmt key, and the private Get that works on a DB4 reference. The two larger routines near the top also start their read variable at zero. C# lets the literal 0 convert to any enum, so this compiles. But it hides the meaning: "no read happened yet" is really "status OK". The private Get also tests num == 0 to decide whether to decode byte 24 into the record slots, so the success test is written as a number, not as the enum.

I'm confident that DB4RC.OK is the zero member. Elsewhere, code starts a status at zero and then compares the result of _db.Read against DB4RC.OK. The catch comment here also says an "Earlier version" exception "leaves the result at 0", which only reads as "stays successful" if zero means OK. I would still open the enum definition before going further. If OK were not zero, this would stop being a pure rename and would become a behaviour change.

The plan is to replace each literal start value with DB4RC.OK. In the private Get, the test becomes rc == DB4RC.OK, and the locals called f and num become rc in every overload. I'm choosing a rename plus the named member over an explicit cast like (DB4RC)0. A cast would still hide which status is meant. Using default(DB4RC) has the same problem. The word OK is what readers look for.

The edge cases are the paths where nothing is assigned after the start value. In the public Get overloads, if Mode is neither 0 nor 1, the method returns the start value unchanged, so callers get OK. In the private Get, if Set is below -2, no branch runs. If the read throws a DB4Exception whose message starts with "Earlier version", rc also keeps its start value. In that case the slot-filling block still runs on whatever is in the buffer. All of these paths must behave the same as before. I'm not fixing them as part of this work. In the Get overload that takes sType as a value parameter, the out write to that parameter stays local, which is also unchanged.

The same pattern appears in many other files: dictionary readers, the EzUtility loaders, the DpxUpd update and Undo methods, and the cow, prod, lact and repro getters. They get the same start-value change so the whole codebase reads one way. Some of them use the fully qualified LANNOLOR.DB4CLR.DB4RC type and need the matching qualified or imported member name. In the loaders, loop conditions such as readRc == 0 probably need a look too. Whether to convert those now or leave them for later is a separate decision. Either form evaluates the same if OK is zero.

A test should check that nothing changed. The public Get with a Mode other than 0 or 1 returns DB4RC.OK. The private Get returns EOF for a general DB4Exception, and returns OK and still classifies the record type when the exception starts with "Earlier version". A normal read still fills the slot chosen by byte 24. A simple compile-time check that DB4RC.OK has the numeric value 0 would also protect the equivalence everything here relies on.